The rainbow effect script keeps its pooled rainbows in a field called `rainbowPrefabs`. That name is misleading. The array holds the live instances spawned at start, parented to the object and turned on and off one at a time. The single prefab they are cloned from is a separate field, `rainbowPrefab`. The near-identical names make the code easy to misread, and a reader could mistake the pool for assets. Rename the pool so its name says what it holds, with no change to how the rainbows spawn, rotate, scroll or react when the level is done.

The script keeps two things whose names differ by one letter. `rainbowPrefab` is the source object. `rainbowPrefabs` is an array of `rainbowCount` (10) objects that `Start` fills with `Instantiate(rainbowPrefab, ...)`. Each clone is placed 2 units further along -z, given a random z rotation 60–200° past the previous one, parented to this transform and deactivated. Then the one at `curRainbowIndex` is switched on. `Update` spins every entry in the array. The spawn routine reactivates an entry, re-rotates it and sets its `UVScroller.uScroll`. `SetLevelDoneParams` sends `newSpeedU` to every entry. None of these treat the array as prefabs; they are all scene instances.

The cause is purely naming. The plural of the prefab field reads as "several prefabs", which is the wrong mental model. A reader could expect asset references, or worry that `SetActive` or rotation calls touch assets. I am renaming the field to `rainbows`, which matches what it holds and keeps `rainbowPrefab` clearly singular and distinct. This fits the wider cleanup. Elsewhere, parameters move from the `m_` prefix to `a_` (`SetMusicState`, `SetSFXState`), and `RecurseSetAlpha` becomes `RecurseSetScale` so the name describes the helper's actual effect. The aim everywhere is names that tell the truth.

I considered going further. The `Start` and `SetLevelDoneParams` loops iterate with `foreach` but ignore the loop variable and index through a separate counter `i`. Rewriting them as `for` loops or using the loop variable directly would read better. I am keeping the rename mechanical so it cannot alter behaviour and stays easy to review; restructuring can come separately. I am also not renaming `rainbowCount` or `curRainbowIndex`, since those already describe their meaning.

On risk, the field is private, so no other script can refer to it by name. The lines I have show no serialization attribute on it, so Unity probably stores no inspector data under the old name that would be lost. I should confirm this when I make the edit. The `SendMessage("newSpeedU", ...)` strings and the `GetComponent<UVScroller>()` call do not depend on the field name, so they are unaffected. Every use has to change together: the declaration, the allocation in `Start`, the instantiate-and-configure block, the first activation, the rotation loop in `Update`, the spawn routine, and the level-done loop. Any one I miss is a compile error, which makes an incomplete rename obvious rather than silent.

Nothing in the setup arithmetic changes. The z offset of `i * 2`, the `Mathf.Repeat` wrap to 0–360, the `rainbowCount` of 10 and the 0.35f speed in the level-done path all stay exactly as they are. Only the identifier they are written through changes.

A test should pin down that behaviour is identical. After `Start`, there should be ten child instances, each 2 units further along -z than the last. Only the entry at `curRainbowIndex` should be active, and each rotation should differ from its predecessor by 60–200° modulo 360. `Update` should advance each z rotation by `rainbowRotationSpeed * Time.deltaTime`. Activating the next rainbow should set its `UVScroller.uScroll` to the current speed. `SetLevelDoneParams` should deliver `newSpeedU` with 0.35f to every instance. A scene check confirming the prefab asset itself is never toggled would also guard the distinction the new name is meant to make clear.